The Purchase Inventory quantity-on-hand test depends on the stock of IT-B. Other tests now write IT-B stock movements (the IN-T7 receipt and SO-T7 sale at STORE), so the test's totals can change depending on what ran before it. The test should check the location and all-locations quantity display against an item whose stock the other tests leave alone, so the result stays the same whatever the run order.

The test adds two grid rows and checks T_LOC, T_LOC_ALL, T_QOH and T_QOH_ALL as the current cell moves. The second row is IT-B at MAIN in CAN, and the test expects 2 at the location and 2 across all locations. It then switches C_TYPE to "Apply to GL Account" and expects T_QOH to still read 2. The repost/delete-post test inserts IT-B rows into ame_ic_stock: 10 received at STORE and 8 sold. That probably changes IT-B's all-locations total whenever that test runs first, so the "2" for T_QOH_ALL is not reliable. Those inserts now also pass var_lotnum, and the stock schema probably changed with them.

I'm not trying to isolate or clean up the other test's inserts. Instead I'll point this test at IT-L at MAIN in KG. Its expected quantity is 50 at the location and 50 across all locations, which I still need to check against the seed data. The GL-account part then expects 50 as well. The first row, IT-A at STORE with 20 and 132, stays as it is. The test should pin that the panel follows the current row and that T_QOH keeps the last item's value after the type switch.